Listing a prospect's attached files can come back empty or with wrong entries, because the filename prefix check and the returned url use a text form of each file entry that may be a full path rather than the bare file name. The upload folder path also assumes a backslash separator. Matching and results should rely on the file name alone, and the folder path should be built portably.

Both listing loops test whether the entry's text starts with codProspect (or codSupervisor in the second) by calling ToString() on each files[y]. They also store that same text in Arquivos.url. These entries are probably FileInfo objects. What ToString() gives back depends on how the object was made and on the runtime, and it can be the full path. If it is the full path, IndexOf(...) == 0 never holds, so nothing matches, and any url that does get stored carries the directory. Switching to the Name property makes the prefix test and the url depend only on the file name, which is what the prefix convention assumes. I keep the IndexOf == 0 comparison as it is and change only what it reads. In moverUpLoad the folder is built by joining MapPath("~") with a literal "\\Arquivos\\". I replace that with Path.Combine plus Path.DirectorySeparatorChar. That keeps the trailing separator, which the later code may rely on when it appends file names, and drops the hard-coded Windows separator.

A test should pin down three things. A file named with the prospect code as its prefix is returned with url equal to just its name. A file whose name does not start with the code is excluded. In the second method, supervisor-prefixed files are included. Callers that turn url into a link still need a look to confirm they expect a bare name.